The test comments across the suite still point at "Job N" and "Issue N" numbers: "Jobs 22-27" at the head of the goal tests, "Job 22" through "Job 27" on individual facts, and cross-references like "job 13 saves it". Those numbers belonged to a work plan that readers of the tests don't have, so the labels explain nothing and will only go stale. The comments should describe what each test checks in plain words, with no reliance on outside numbering.

In GoalTests, the file header lists its areas under "Jobs 22-27". Each fact opens with a "Job N:" prefix before the description: the goal judging missions and carrying the last cat on, the goal screen stamping missions, pause, the speed button, and the tutorial boards. EnumWriterPutsEMaxLast has only a bare "Job 27." comment. The descriptions after the prefixes are accurate and useful. The numbers add nothing to them and point to a planning list that isn't part of the project.

My plan is to drop the prefixes, capitalise the first word of what remains, and delete the "Job 27." line outright, because with the number gone it says nothing. The test name EnumWriterPutsEMaxLast already explains itself. I'll leave wording, line wrapping and test code alone, so only comments change.

The same cleanup has to run through the sibling test files so the suite stays consistent. The comments in StoryTests, StageSelectTests, TitleTests, ServicesTests and FlightTests also need it, including the "Issue 7" note in FlightTests. Where a comment cites another job by number, the reference has to become a description of the behaviour. For example, "checked with their jobs, 9 and 13" becomes "checked with the options and the cat choice", and "job 13 saves it" becomes "chosen and saved on the stage select". I'll also search the rest of the project for any remaining "Job"/"Jobs" mentions. Since only comments change, no new test is needed. The existing facts should build and pass exactly as they did.